The Word interop namespace alias in this file is spelled `wWord`. That is an odd prefix, and it makes the paragraph-handling code around content controls harder to read and search. The alias should have the plain, conventional name `Word` so usages match the rest of the codebase's style. Behaviour must stay the same.

The file brings in Microsoft.Office.Interop.Word under the alias `wWord`. Code that walks a content control's paragraphs uses it, typing `PobjContentControl.Range.Paragraphs` as `wWord.Paragraphs` and iterating `wWord.Paragraph` items. The extra "w" serves no clear purpose and reads like a typo. I want the alias named `Word`, which is the usual way interop code refers to this namespace.

The fix is purely a rename. I'll change the using directive and every `wWord.` qualifier in the file to `Word.`. I'm keeping an alias rather than importing the namespace outright, because unqualified names like `Paragraph` or `Range` could collide with WinForms or other imported types. I need to search the whole file so no `wWord` reference is left behind, since any leftover fails to compile. I also need to check that nothing in the file already uses `Word` as an identifier that could clash. No runtime behaviour changes, so a clean build is the main check. Any test of paragraph extraction from content controls should pass unchanged.